The menu scene tests cover only one scenario, the restore of a saved session. The rest of what the main menu does after Play is pressed has no coverage. That includes the first play into training, the map shown after training, the level-up gold present, and the map flow that writes a finished level's results and unlocks the next level. It also includes the follow-us prompt when level 8 unlocks, and taps on stages and levels. These paths change the save and pick the next scene, so a regression there costs players progress. I want tests that pin each of them down against the real menu scene setup.

The fixture builds the start_game scene in BuildMenu. Right now it always adds a fresh SavingManager first, then pages, singletons and the map. A fresh manager probably loads from PlayerPrefs. That is why the existing restore test calls SavingManager.saveData() after seeding values: the data has to reach PlayerPrefs before BuildMenu replaces the manager. For the new scenarios I want to seed state first, such as a finished training run, a pending level-up or an lvl_upd string, and then build the menu on top of it. So BuildMenu should reuse a SavingManager that is already alive and add one only when SavingManager.instance is null or its gameObject is gone. Once that holds, the saveData() call in the restore test is no longer needed and I can drop it. I also keep saveData() in the Played() helper, which sets the training time and a goal flag.

GoalsManager is currently made with no goal animators. I read the trailing 0 as probably a child count, but that needs a check. The level-result and unlock flows probably walk through goals, so an empty array would fail or skip the work the tests are meant to exercise. I will give it 40 goal objects. Each is an Animator holding a Slider, which holds a LangText, because that nesting is probably what the manager looks up. I need to confirm the count and the hierarchy against GoalsManager before settling on them. Building real children is better than stubbing the manager out, because it keeps the scene close to the shipped one.

For whether an action writes the save, I don't want to read internal state. I will change a harmless decimal entry, updData, to a new value each time and compare the gameData PlayerPrefs string before and after the action. The string changes only if the action actually saved. A static counter keeps each call distinct even when tests run one after another.

Here is what each test should pin down. On a first play with no training done, start_game sets "first" to 1 and assigns the training balls, 28 and 27. It shows page 37, hides page 2, loads level_00, and the ball choice survives a PlayerPrefs reload. After training, pages 4 and 9 show and the camera plays stage0. With lvl_new set, page 34 shows, the camera plays "present", and the level text matches the current level. Closing the present adds level × 10 gold once, clears lvl_new, disables the close button and moves on to the map.

The level-result case seeds "0201211". The test expects page 12 and the camera on lvl02, then a medal sprite and the "01:10.25" time for level index 2. After the longer run the artifact, enemy and spec values are copied into slot 9, the spec animator shows, the enemy button becomes interactable, lvls_unlck goes to 3, the review prompt (page 41) appears, and lvl_upd resets to "no". Unlocking level 8 should show page 38 and not page 41.

For taps I send OnMouseDown to StageSelection and StageMapSelection objects. That checks the camera animation for each stage, the world_map "show" trigger, the tasks panel's "show_3", and that sel_stage is stored. A level tap should open page 10, and closing the map should save, hide page 10 and return to the stage view. The timings I use with Host.Run are guesses at animation lengths and may need adjusting against the real coroutines.